The gem refine panel's string building treats its literal pieces as plain objects where text is expected. This affects the refine request JSON sent to the server and the "ValueMap" and "Value" fields in the panel's display data. As a result these concatenations probably do not build, or do not behave as string concatenation should. The goal is for this code to build and to produce the same text it is meant to. The request should be `{ "useGold":<bool>, "gemId":"<id>", "bindCount":<n>}`, and the display fields should read "type:value" and "abbreviation*value". Refining a gem and seeing its stats both depend on this.

In `HxGemSuccinct`, `_msg.serverData` is assembled from nested `global::haxe.lang.Runtime.concat` calls. Each literal piece is wrapped as `((object) ("..."))`: the opening `{ "useGold":`, the `, "gemId":"` separator, the `", "bindCount":` separator, and the closing brace. The other pieces are real strings: `Std.@string(gold)`, `this.SelectGem.id`, and `Runtime.toString(SelectFuIndex + 1)`. The same pattern appears when `returnData` gets its "ValueMap" and "Value" fields. There the `":"` and `"*"` separators are cast to object and placed next to `getTypeString()` and `getTypeAbbreviation()`.

Every other argument handed to `concat` is already a string. That suggests `Runtime.concat` takes string parameters. If so, an argument typed `object` cannot convert implicitly, so these calls probably fail to compile, or they bind to an unintended path. I still need to check the exact signature of `concat` in the runtime to confirm. Either way, the literals are strings, so declaring them as strings matches what they are.

The smallest correct fix is to change those literal casts from `(object)` to `(string)` and nothing else. I could drop the casts or rewrite the lines with C# `+` or string interpolation. That would break with the uniform `Runtime.concat` style the rest of the class uses, and I want the JSON and the display strings to stay identical character for character. Several casts are correct and stay as they are:
- `((object) (gold))` inside `Std.@string`
- the `((object) (...))` arguments to `Runtime.toString`
- the outer `((object) (...))` around the whole concatenation passed to `setField`, whose value parameter is an object

The edge cases are in the data, not the casts. `bindCount` is `SelectFuIndex + 1`, so no charm sends 1 and charm index 3 sends 4. Both "ValueMap" and "Value" use `getGemValue()`. In `HxGem`, that method sums `attr` and also stores `finalValue`, so calling it twice is harmless. `getTypeString()` returns a string built from `HxHeroAttributeKey` lookups. I should check that `getTypeAbbreviation()` also returns a string, otherwise the "Value" line has the same mismatch in its first argument. I should also look through other classes that build text with `Runtime.concat` for the same object-typed literal pattern.

A test should pin down the exact text of each string:
- `serverData` for `gold` true, a known gem id, and `SelectFuIndex` 0 should equal `{ "useGold":true, "gemId":"<id>", "bindCount":1}`.
- Raising `SelectFuIndex` should change only the `bindCount` value.
- For a gem whose `attr` sums to a known total, "ValueMap" should be the type name, a colon, and that total.
- "Value" should be the abbreviation, an asterisk, and the same total.
- "Scope" should still be `valueFluctuation[SelectFuIndex]`.